The whitelist import code for DaHua cameras is hard to follow because its variable names say nothing. In the OEM branch, the handles returned by the two FileTransmit calls are named intPtr and intPtr2. The non-OEM branch already uses startHandle for the first handle but calls the second one zero2. A related import routine holds its outcome in result1. I want these names to say what each value is, and to match across the OEM and non-OEM paths. Import behaviour, log text and success checks must stay exactly as they are.

Each DaHua whitelist import path calls FileTransmit twice with the camera's DHHandles entry. The first call uses the BLACKWHITE_LIST_DEL type and listInfo. Its returned handle then goes in as the input to a second call with the BLACKWHITE_LIST_PUT type, and ch is passed to both. Success is decided only by the second handle being non-zero. When it is, the code logs the camera IP with "导入白名单成功" and clears flag. The existing comment says the DEL result is not checked.

The trouble is only with names. In the OEM branch the handles are intPtr and intPtr2, which give no hint that one is the start handle fed to the PUT call and the other is the transfer handle whose value decides success. The non-OEM branch already names the first one startHandle, but its second is zero2. That name even suggests a zeroed value, which is misleading when the whole success test is whether it is non-zero. I'll use startHandle and fileTransHandle in both branches so the two paths read the same.

I considered a bigger cleanup. The two branches differ only in namespace (the OEM variant versus Park_cameraSDK.DaHua) and the enum they qualify, so merging them into one helper, or adding a check on the DEL handle, would be possible. I'm not doing either. Checking the DEL handle would change behaviour, and merging the branches means handling two separate SDK type sets. This task is a rename with no behaviour change, and that keeps it easy to review.

Scoping is the one edge case. The branches sit in separate blocks, and the non-OEM one already declares startHandle, so giving the OEM branch a local of the same name probably won't collide. I still need to confirm the two branches really are sibling scopes, and that no enclosing scope already declares startHandle or fileTransHandle. The compiler will report any clash. I also have to rename every use: the PUT call's input argument and the if condition both have to point at the new names.

In the related caller, the "case 3" path stores the return of dtToWL_C3 or dtToWL in result1 and compares it to 0. Renaming that to importResult follows the same intent, and its default of -1 and its branching stay unchanged. Because nothing functional changes, a test should pin the existing behaviour. With a stubbed FileTransmit, a non-zero PUT handle should produce the success log and clear the flag, a zero PUT handle should not, and the PUT call should receive the exact handle the DEL call returned, in both branches.